When the server reports a latest client version newer than the one installed, the login flow gives the player no signal. The game should show a message saying a new version is out, and once the player closes it, open the store page so they can update. This keeps players from staying on outdated builds.

Login currently handles maintenance, banned and unknown accounts with a dialog that is closed through CloseButton, after which it returns to "Normal Start". A newer version is not handled, so nothing tells the player to update. I want the test server to be able to advertise a version. A test sets server_.Version to "9.0.0", which is surely above any real build. The client should then show "A new version is out", and closing that dialog should call Application.OpenURL with ServiceLocator<Configs>.Instance.StoreUrl. In the editor or test harness the OpenURL call probably shows up only as the logged line "OpenURL: <url>". So the test listens on Application.logMessageReceived and detaches its handler at the end.

Banning also changes. The test server now keeps a Banned collection keyed by account name in place of Store.Ban on the login id, so the banned-case test has to add account.Name to it. The server-side ban check, the version field and the client-side version comparison still need work in the other files. I should check that an equal version does not trigger the dialog.